In the "Measurement" branch of this parser, the local variables have cryptic names, `_Tno` and `_Val`. This makes the "Raw" point-parsing logic hard to read and maintain. They should get descriptive names that say what they hold, and behavior must stay exactly the same.

In the "Measurement" case, `value` is split on '#' into `_Tno`. Index 0 selects the sub-kind, such as "Raw". `_Val` takes index 1 when the array has more than one element and an empty string otherwise. The "Raw" branch splits `_Val` on '|' into "x,y" entries. After the switch, a check on `_Tno[0]` logs "Raw Points " plus the token count. The meaning of `_Tno` is unclear, and the underscore prefix looks like field naming even though these are locals. That is the whole problem: readability, not behavior.

I am renaming them to `measurementTkns` and `measurementVal`, prefixed with the case name because locals declared in a switch section share the switch block's scope with sibling cases. This is a pure rename. Every use within the case has to change together, including the switch, the `Split('|')` call, the trailing if, and the log line. The logged text and count stay as they are. Existing tests of Raw parsing should pass unchanged. The ones worth pinning are input with no '#', which yields an empty list, and malformed pairs being dropped.